Trigger callbacks across the game's scripts name their collider parameter `car2`, which is misleading. The collider is whatever enters the trigger, and the code only then checks whether it is the player. We want a consistent, neutral parameter name on every trigger callback, with no change in behaviour, so readers don't assume the argument is always a car.

In HOUSE_TRIGGER, OnTriggerStay and OnTriggerExit take a `Collider car2`. Each one tests `car2.gameObject.tag == "Player"` before its main action, together with GAME_MANAGER.IN_HOUSE_POINT and, in Stay, ENTER and a speed below 5. So the parameter is any collider touching the trigger, and `car2` wrongly suggests it is already known to be a car. The same name appears in MISSION_TRIGGER, OIL_ZONE, PARKING_FINISH, PASSENGER_TRIGGER, DRIFT_ZONE, ENTER_TO, BOMB_, CHECK_BRIDGE, GUARD_CHECK, CHECKPOINT_TIMEADD and probably other trigger scripts. I'll rename it to `other` everywhere, the usual name for this callback argument, and keep each script's style as it is.

I'm not adding a helper for the repeated "is this the player" check, and I'm not tidying the single `&` operators or the `tag ==` comparisons. Either would change how conditions are evaluated, and this pass should be purely a rename. Unity matches these message methods by signature, not by parameter name, so dispatch is unaffected. I still need to look for any leftover `car2` references in each method body, since a missed one would fail to compile. A test only needs to confirm that trigger behaviour, such as house opening below speed 5 and ENTER resetting on exit, is unchanged.